The shop card scripts, including the diamond reward-video card, are indented with tab characters. Most editors and the rest of the C# code we touch expect four-space indentation, so these files render inconsistently and produce noisy, hard-to-review diffs whenever someone edits them with a different editor setup. Please convert the indentation in the diamond reward-video shop card, and its sibling cards (gift box, premium subscription, coin package), to four spaces per level. Nothing about how the cards behave, what they display or how purchases and video rewards are handled should change.

`ShopCardDiamondRewardVideo` derives from `ShopCard`. It overrides `Refresh` to fill `VideosLeftText` with the available and maximum reward-video counts for `RewardVideoType.DiamondReward`. It overrides `RefreshCardPrice` to show the diamond reward with an inline icon. `TryToPurchase` asks `MobusiImplementation` for a reward video and grants diamonds in `OnVideoComplete`. `GetName`, `GetSprite` and `IsLocked` supply the card's title, sprite and locked state. All of that is fine. The only problem is that every indented line in the class body uses tabs, while the class declaration, the braces at column zero and the `using` lines have no indentation at all.

The need is purely about formatting consistency. Tabs render at whatever width each viewer has configured. When someone opens the file in an editor set to spaces and touches a method, the whole block can shift, and the change looks much larger than it is. The same is true of `ShopCardGiftBox`, `ShopCardPremiumSub` and `ShopCardMoneyPackage`, so I want to normalise them together in one pass. That way the shop card family ends up uniform and nobody has to make this kind of change piecemeal later.

I'm choosing a straight whitespace conversion, one tab to four spaces per nesting level, and not a general reformat or restyle. I won't touch brace placement, line wrapping, blank lines or member order. That keeps the change trivially verifiable: a whitespace-insensitive comparison should show nothing. A broader cleanup would mix style opinions with this fix and make review harder. Editor or repository settings could also prevent tabs from creeping back. That is worth considering separately, but it doesn't fix the files that already contain tabs.

There are a few details to get right. The continuation line of the `string.Format` call in `Refresh` is indented one level deeper than the statement it continues. It should stay one level deeper, at sixteen spaces, so the wrapped arguments still line up visually. The double blank line between `GetName` and `GetSprite` should be kept as-is, since removing it is a style change, not an indentation fix. The premium subscription and diamond reward-video cards have a similar double blank line, and it should be kept there too. None of the string literals contain tabs, so localisation keys such as `RV_WATCH_AD_TITLE_TEXT` and the format strings are unaffected. The public serialized fields, such as `VideosLeftText`, keep their names and types, so existing inspector references on prefabs should probably not need any attention.

There is no behaviour to test in the usual sense. What should be pinned down is that the project still compiles and that a diff ignoring whitespace is empty for each converted file. A simple check that no tab characters remain in these shop card sources would catch a missed line. It would also catch a stray mix of tabs and spaces that could make one editor display a block at the wrong depth. If I notice other shop card subclasses that still use tabs, they probably deserve the same treatment, but I'll confirm that by looking rather than assuming.